Fetching message-inspector rows for a host process does not return the right data. GetMessagesByHostProcessId runs the insert statement instead of a select by host process id. Callers need to get back the messages recorded for a given process.

GetMessagesByHostProcessId takes its SQL and parameter names from this.sql.InsertRow. It then zips those argument names with a one-element list that holds only the id and passes the result to getRows. The comment explains that only the first name gets bound, because Zip pairs the names against that single-value list. So the method never runs the INSERT at all: Zip throws because the insert's parameter names outnumber the one-element id list. It can never return the stored rows. The cause is just the wrong statement property. The fix is to read this.sql.GetMessagesByHostProcessId, whose parameter list should hold the single id name. Once that is in place, the comment about only the first name being bound no longer applies, so I'll drop it.

I should check that the select statement exists for both SQL dialects and that its parameter name matches the placeholder exactly, including case. A sibling statement used "@methodname" against "@methodName", so that kind of mismatch has happened here before. A test should insert rows for two host process ids and confirm that querying one id returns only that process's messages.